Several identifiers across the client are misspelled, which makes them hard to find and easy to mistype. Examples are the request-builder helper `AddMachineld` (a lowercase "l" where "Id" is meant), `UpdataData`, `Curent`, `StringSpilt`, `CouresDetail`, `UserJoinActivitie` and `dbContectPathHead`. The login screen, the camera/album flow and others call the machine-id helper under its broken name. These names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same `machineId` parameter and device id are still sent to the server.

Right now the login controller builds its phone-verification and code-submission requests by calling `AddMachineld()` on a `tos_default`. There are three places. The first is the auto-login path, where it is used both in the debug log and in the `VerifyPhone` Get. The second is the manual verification-code submission. The third is the follow-up `VerifyPhone` check after a verify-code response. The helper itself adds the wire name "machineId" and the value from `MD5Tool.GetDeviceId()`. So the bug is only in the C# method name, which reads like "ld" instead of "Id". The request itself is already correct.

I'm renaming the method on `tos_default` to `AddMachineId` and updating every caller. In this file that means the three login call sites. The camera/album controller's `UpdateUserMachine` Post also calls it. I'm keeping the method's body untouched so the parameter name and value stay identical. Adding an alias next to the old name would keep the typo alive, so a clean rename is better. The compiler will flag any caller I miss. The same pass also fixes `UpdataData`, `Curent`, `StringSpilt`, `FlushScorllRtran`, `CouresDetail`, `UserJoinActivitie`, `dbContectPathHead`, and the `falg`/`gamaename` parameters. Each declaration and its uses have to move together. The server-side strings, such as the "flag", "machineId" and "gameenum" column and parameter names, stay as they are. Anything reached by reflection or from serialized scene data still needs a look.

Beyond a clean build, a check should confirm that a request from `AddPhone(...).AddMachineId()` still carries "phone" and "machineId" with the device id. It should also confirm that auto-login still branches on the returned code as before.